When a player's cleared-stage progress is read for the first time, it moves from the old "user.STAGEID" preference into the user data and the old key is deleted. If nothing else saves before the game closes, that progress is lost. The migrated value should survive a restart.

The `stageID` getter checks whether `UserDic` has a "stageID" entry. If it does not, it reads "user.STAGEID" from PlayerPrefs with a default of "0", deletes that key, and adds the value to `UserDic`. Apart from deleting that key, it only changes memory. If the app quits before some later `saveData` call, the old key is already gone and the dictionary was never written out, so the player's progress silently resets. I will call `saveData()` right after the value is added, inside the same one-time branch. That way the move is persisted the moment it happens, and nothing depends on a later save. Doing it once in the getter is simpler than having every caller remember to save after the first read.

When the old key was never set, the default "0" now also gets saved. That is harmless. I am updating the comment to say the copy is saved. A test should set "user.STAGEID" to a value like "0+7" on an empty `UserDic`, read `stageID`, and check that the returned value matches. It should also check that the stored "AllData" string now holds "stageID#0+7".